The chat pane's cancel and failure handling misbehaves. After stopping a reply and sending again quickly, the old request's cleanup can reset the new one's loading state or discard its cancel source. A timeout is treated like a user cancel, so the backup model and the web fallback are never tried. Stop does nothing once the web fallback is streaming. A failed turn can delete the previous turn's answer and leave tool records behind. Trimming history can leave tool results without their call. Cancel, fallback and history should stay consistent in all of these cases.

At present the send handler stores a new CancellationTokenSource in the generationCts field and reads generationCts.Token again for each stage. Its finally block always clears isGenerating, the loading indicator, the send-button mode and inputTextBeforeSendChatBtnClick, and then disposes and nulls the field. If the user cancels and sends again before the first task unwinds, the field already holds the second send's source. The first task's finally then disposes that source and resets the UI while the second reply is still running. Any later stage of the old task that reads generationCts.Token reads the new source, or a null field. My fix is to capture the source in a local cts when it is created and use cts.Token everywhere. In finally I tear down only when generationCts is still that same cts. That way a newer send is left alone, and a reset already done by CancelGeneration is not repeated.

The two kernel stages catch every OperationCanceledException, remove the user message and return. An HTTP timeout also surfaces as a cancellation exception, so a slow primary model ends the whole send and skips the backup kernel and the web fallback. I add a filter, when (cts.IsCancellationRequested), so that only a real user cancel returns early. Any other cancellation exception goes to the general handler and the next stage runs. I leave the web stage's own cancellation catch as it is.

Removing the user message inside those catches is also wrong once CancelGeneration takes care of it. The updated comment says the stop path owns that removal, and doing it in both places could remove an entry twice. I drop the RemoveLastUserMessage calls from the catches and rely on CancelGeneration. I still need to check that CancelGeneration really removes exactly this turn's user message on every path.

The web fallback cannot be stopped once it is streaming, because WebChatAsync takes no token and the only check runs before each attempt. I give WebChatAsync a CancellationToken and pass the Polly-supplied ct into it. It hands that token to StreamChatAsync, which now accepts an optional token and passes it to SendAsync. That means I have to look at every caller of WebChatAsync, and the sibling panes get the same treatment for GenText.

RemoveLastAssistantMessage walks back to the most recent Assistant entry and removes only that one. If the failing turn produced no assistant entry, it deletes the previous turn's answer. It also leaves behind any Tool results from the failed turn. I change it to walk back only until it reaches a User entry, removing every Assistant and Tool entry on the way. Earlier turns are then never touched. TrimSessionHistory has a similar gap: it never drops Tool entries, so removing the oldest assistant message that made a tool call leaves its results orphaned at the head of the history. The loop now also runs while the current entry is a Tool and removes it. It stops at a System entry once the drop budget is used up, so the opening system message still stays. The other panes' trim and remove helpers need the same edit so they behave the same way.

Tests should cover several cases. Cancel and then immediately send again: the second send stays in generating mode, its source is not disposed, and the user message appears in history once. A timeout in the primary stage moves on to the backup kernel instead of returning. Cancelling during the web stream stops it. A failed turn with no assistant reply leaves the previous answer in place and removes that turn's tool records. Trimming that drops a tool-calling assistant entry also drops the Tool entries after it, and keeps the system message.